There is no automated check that starting the Windows client in proxy mode without a stored device ID behaves sensibly. When that happens, the client should say it is running as a proxy, report that the device ID is missing and ask the user to re-install, then exit cleanly. This path needs a test so it cannot quietly regress.

The existing client mode tests exercise the websocket and UI path, but nothing covers the "proxy" argument when no device ID has been stored. I want a test that pins down the user-visible contract. It should check the two console log lines, "[Info] Running as proxy application." and "[Error] Device ID not found. Please re-install.", and that the process returns 0 instead of throwing or hanging. Program.Main is not public, so I invoke it through reflection with BindingFlags.NonPublic | Static. I pass "--nologtofile" so the test leaves no log files behind, and "--logtoconsole" so the messages reach a writer I can capture.

To capture output I redirect Console.Out to a StringWriter and restore the original writer in a finally block, so a failing assertion doesn't break later tests. One thing still needs a look. The test assumes the test environment has no device ID stored. If a developer machine has one, proxy mode may behave differently. I should check where Main reads the ID from and whether the test can rely on it being absent.